When the donkey is tapped on the story scroll page, the speech bubble does not behave well. On platforms other than Android, the tap handler blocks for 2800 ms before hiding the bubble, so the UI freezes for that time. The fade that runs after the donkey's open-scroll clip finishes is started from whatever thread the playback continuation lands on. Either timed hide can also touch a layout that no longer exists if the user has left the page. The bubble should show while the clip plays, then hide on schedule from the main thread, with no freeze and no crash after navigating away.

Right now the tap handler on the story scroll page stops DonkeyScrollSoundService and chains SetMediaAsync into PlayAsync. When playback completes, it calls SpeechBubbleLayout.FadeTo from inside a ContinueWith, which is probably a thread-pool thread. For the timed hide, Android already runs Task.Delay and posts the Opacity change through Device.BeginInvokeOnMainThread. Every other platform calls Utils.Sleep(2800) inside the handler and then sets Opacity itself. That blocks the thread that raised the tap, so the bubble most likely never paints before it is hidden.

I'll move the fade continuation onto the main thread with BeginInvokeOnMainThread. For the non-Android hide I'll use Device.StartTimer with 2800 ms and return false so it fires only once. The timer callback runs on the main thread, so it needs no extra marshalling, and the handler stops blocking. I could simply reuse the Android Task.Delay path everywhere. StartTimer is a smaller change, though, and it keeps the platform split that the other pages also keep. Each deferred callback checks SpeechBubbleLayout for null first, because the page may have been torn down by the time it runs. Android's opacity set gets the same check.

The same pattern shows up on the other donkey pages, at 4000 ms and 3000 ms, and gets the same fix. One of those pages guards on _disposed rather than a null layout, because its timer also restarts the home music. A test should check that the tap returns at once off Android, that the bubble is hidden after 2800 ms, and that a page popped before the timer or the clip ends does not throw.